In MetaIndicatorPanel, the method that builds a properties panel for a chosen meta-indicator style puts each new panel into a temporary local variable just to return it on the next line. This happens in all three branches. It adds noise with no benefit. The method should return the new panels directly, with the same behaviour for every style.

The loop compares the selected string s against metaIndicatorStyles, starting at index 1. When a match has an index below HORIZ_LINE_INDEX, the code builds a MovingAveragePropertiesPanel. When the index equals HORIZ_LINE_INDEX, it builds a HorizontalLinePropertiesPanel, and when it equals FILL_SPAN_INDEX, a FillSpanPropertiesPanel. Each of these is created with a new MetaIndicator made from parentStudy and metaIndicatorMATypes[i]. In every case the panel goes into a local `PropertiesPanel p` and is returned right away. If nothing matches, a plain PropertiesPanel comes back.

The local variable does nothing, so I'll return each constructor call directly. I considered putting the MetaIndicator construction in one shared place, but that is a bigger restructure, and I'm keeping this change purely cosmetic. The loop bounds, the comparisons, the branch order and the fallback stay exactly as they are. Because of that, a test only needs to check that each style index still gives the same panel class and that an unknown string still gives the base PropertiesPanel.